The audit integrity export format's entry names ("README.txt", "events.ndjson", "anchor.json", "start-anchor.json", "manifest.json"), along with the manifest kind, format version and default reader language, are written out as separate string and number literals in the writer, the reader, the manifest record and the verdict headline. If one spelling drifts, the writer produces archives the reader cannot open, and nothing catches it at compile time. Every component should take these format facts from one authoritative definition, with no change to the archives themselves.

Right now AuditIntegrityExportWriter passes hard-coded names like "events.ndjson" and "manifest.json" to CreateEntry and WriteTextEntryAsync. AuditIntegrityExportReader looks the same names up again with ReadBytes and GetEntry, and DecodeOrThrow gets the anchor names to use in its messages. AuditIntegrityExportManifest defaults Kind to "evdafen-integrity-export" and FormatVersion to 1. VerdictHeadline falls back to "en". These are all facts about one on-disk format, yet each lives as its own literal. AuditIntegrityExportFormat already holds DefaultVerificationGuideUrl, ManifestJsonOptions and NormalizeReaderLanguage, so that is the obvious place to collect them as constants: ReadmeEntry, EventsEntry, AnchorEntry, StartAnchorEntry, ManifestEntry, Kind, Version and DefaultReaderLanguage.

I prefer const members on the existing static format class over a separate names class or an enum with a mapping. It keeps everything about the format together, the constants still work as record property defaults, and call sites stay short. The values must stay byte-for-byte the same, because archives that already exist and third-party readers depend on them. The exception messages in the reader ("the export has no manifest.json") still name the files literally. That is acceptable, though interpolating the constants would tie them together too.

For tests, I want a round trip: write an export, open it with the reader, and assert that the entry names in the zip are exactly the five expected strings. I also want the manifest to serialise with kind "evdafen-integrity-export" and format version 1, and VerdictHeadline to resolve to "en" when nothing else supplies a language. That pins the literal values in place, so a later edit to a constant cannot silently change the format.